While the client's logon dialog is open, it waits inside the handler for the pooling service's connection-status notification. While that handler waits, the service seems to stop reporting later changes: the server going away or coming back goes unnoticed. If the server restarts while the dialog is open, the operator logs on but then receives no events from that server. Connection status should keep being reported even while one listener is busy. An operator who logs on after such a restart should get the restarted server's events, just as after a normal start.

My understanding is that `PoolingServiceHandling` probably raises `ConnectionStatus` on its own polling thread and waits for every subscriber to return. A handler that shows the logon dialog and waits therefore freezes polling, and every transition that happens meanwhile is lost. A second problem sits on top of that. The fixture's `Restart` can bring the server back faster than a poll, so the client may never see a down/up edge at all. The client's callback subscription then still points at the old server instance. Before I write it up, I need to look at how `PoolingServiceHandling` dispatches and how `frmLogon` and `CallBackServiceHandling` subscribe.

I could tell the client not to block in the status handler. But waiting for the operator is exactly what the logon flow does, so I would rather make the service tolerate a waiting listener. Delivery should stop holding up polling. A successful logon should also resubscribe to whatever server is there now, instead of trusting the status edges.

The client-side test needs the test server to handle a logon, so `TestServer` must also implement `IOperator`. `GetOperators` returns just the administrator, and `CheckPassword` accepts any password and returns that operator. The other operator members throw `NotSupportedException`, since no test calls them.

The new pooling test subscribes a handler that signals and then blocks on a release event. It waits for the initial status to settle, then withdraws the server and expects a notification within 15000 ms. While that first handler is still blocked, it republishes and expects a second notification. In the `finally` block it must set the release event before republishing and unsubscribing, or a stuck handler would outlive the test.

The client-side test opens `frmLogon` and restarts the server while the dialog waits. It then clicks OK and checks that a raised `DBEventReceived` arrives. Afterwards it restores `Program.curOperator`.